Several spots in this gallery code are harder to read than they need to be. The gallery-name property uses throwaway locals called "g" and "tmp". Adding a single image builds a temporary array by hand. The picture-box layout code mixes casts that look unnecessary with comments written in Vietnamese, while the rest of the file is in English. The EXIF key helper goes through a pointless intermediate. I want these tidied so the code is clearer and consistent for English-speaking maintainers. Behaviour must stay exactly the same: same gallery name, same layout, same keys.

The gallery-name getter splits WebFolderName on the directory separator and returns the second-to-last segment, or an empty string when the name is null or empty. The logic is fine, but "g" and "tmp" say nothing. I'll rename them galleryName and folders and leave the split, the index and the empty-name guard as they are. The getter also indexes Length-2 without checking the length. I'm not touching that in a readability pass, but it is worth a separate look.

AddImg sends a single file through AddImgs so that duplicates and errors are handled the same way as in a batch. It currently allocates a one-element array and fills slot zero on separate lines. An inline array initializer does the same thing in one expression and still keeps the single path through AddImgs. That shared path is the point, so I'm not adding a separate single-file branch.

In the layout loop, x and y are advanced by picBoxWidth and picBoxHeight plus a gap of 5. The (int) casts appear only in some places. The wrap test uses picBoxWidth + 5 without a cast, and y += picBoxHeight has none, so those fields are probably already int and the casts do nothing. I'll still check their declared type before removing the casts, because if they turn out to be float or decimal, dropping the cast changes truncation or fails to compile. The two Vietnamese comments both mean "leave a gap between the cells", so I'll translate them. The English comments about wrapping at 737 versus 735 and the negative ScrollBarMax when everything fits stay as they are.

In the EXIF key helper, the spaces are stripped and the string lowercased through a temporary, t1. Chaining Replace and ToLower keeps the same order and result, for example "Exposure Time" still becomes "exifexposuretime". Existing tests should pass unchanged. If I add any, they should pin down the gallery name for a typical folder path, the wrap point at seven boxes per line, and the EXIF key for a multi-word name.